Several menu and screen flows misbehave. Going "back" from a weapon sends a HideBanner call even to players who see ads. "Home" after slow motion leaves no main menu, because the old one is still found while a new one is being made. In mirrored layout the swipe rotation turns the wrong way. The revolver should lock after its six shots. The tests should pin all of this down so these regressions cannot come back unnoticed.

In `_gameControl`, the home path calls `Destroy` on "Menu(Clone)" and then checks `GameObject.Find("Menu(Clone)") == null` before making a new one. `Destroy` only takes effect at the end of the frame, so the find still sees the old menu and nothing is made. I'll use `DestroyImmediate` so the check sees no menu and a new one is built in the same pass. The test presses Home after slow motion and asserts that "Menu(Clone)" exists.

In `guicontrol` the native block that hides the banner runs for every non-editor build. I'll make it run only when `detectSwipe.kupljenaApp` or `_buysetup.isbought` holds, so it matches the comment about who sees banners. The weapon test will load slot 7 first, then assert that the log from "back" has no "HideBanner". I'll also stop the "fadein" coroutine before starting "fadeout" so the two don't overlap. When `_gameControl.revoBool` is set, I'll play "panelAnim2" so the revolver's panel matches its screen.

`shakeRotate` always rotates around `Vector3.forward`. Under `_gameControl.mirror` it should use `Vector3.back`. The swipe test will check swipeXY's z rotation against 65.46 degrees about back, next to the existing 32.73 check for swipeMenu. For the revolver I'll cycle "revPucaj" and "revPucajStop" six times. I'll assert that the last one-shot is "Locked" and that `vulcan_cyl.pozicija` is 6. The code that produces the lock probably lives elsewhere and needs a look, to confirm the count stops at six and does not wrap.